In the blowAni script, the field that holds the sound-effects object is named `ui`, but it is looked up by the "SoundFX" tag and only used to play the blow sound. The name misleads readers. It should say what it holds, with no change in behaviour.

Right now blowAni declares a private GameObject called `ui`. In Start it assigns it from GameObject.FindWithTag("SoundFX"). Unless DoMute is set, it then sends it "play_oneshot" with "blowEffect". After that it brightens Night, but only if Night exists and is active. Nothing about that object relates to UI, so the name is misleading. The fix is a plain rename to `soundFX` at the declaration, the lookup and the SendMessage call. The tag lookup, the mute check and the Night handling stay exactly as they are. The field is private, so no other script or inspector reference should depend on the old name.

The companion cleanup renames `reader_` to `reader` in the level-select script. It is the same kind of tidy-up and equally behaviour-neutral. There is nothing new to test. A quick play check should confirm that the blow effect still sounds when unmuted and stays silent when DoMute is true.